The scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. This screen still creates the old class when its scratch pad is opened, so it will not build once the old name is gone. It needs to open the renamed form, with no change in behaviour.

When the user asks for a scratch pad, this handler splits a tag value into form name, table name, field name, record-id label and record-id value. It passes those, with the "ny" flag, to a new frmZentaNexScratchPad, shows it modally, and then checks gblnNeedToCallCalculation to decide whether to recalculate. The form class is now called jalriFenStateScratchPad. Every screen that opens it has to switch to the new name, or the build breaks. The other screens do this in the same direct way, one of them through the NorsaVo.TalviRel-qualified name.

I only change the type and constructor name. The six arguments, the ShowDialog call and the gblnNeedToCallCalculation check all stay the same. Keeping a type alias or a thin subclass under the old name would spread the ambiguity, so I won't. I'll still search for any remaining frmZentaNexScratchPad references, including designer files and resource names. A check should confirm that the pad opens with the same keys and that the recalculation still fires only when the flag is set.